Copying and pasting in the grid control misbehaves when hidden rows or columns are involved. A copied row whose last selected column is hidden ends in a stray tab. Pasting text whose lines end in CRLF can leave carriage returns in the cell values. Pasting across hidden rows also drops clipboard lines, because each hidden row uses up a line without receiving it. Copy should give clean tab-separated rows, and paste should place every clipboard line into a visible row. That keeps round-trips with spreadsheets and other apps correct.

Right now the copy loop appends a tab after every column except range.c2. Hidden columns are skipped, so when c2 itself is hidden the last visible column still gets its tab, and then the "\n" is added after it. I want to strip that trailing tab before the newline, but only when Cols[range.c2].Visible is false and cellData really ends with a tab. That way a visible empty last cell never loses a real separator. The existing comment claims the row ends in a stray tab, so it has to be rewritten.

On paste, the text from DataFormats.UnicodeText is split on "\n". Windows clipboards usually carry "\r\n", so a stray "\r" probably ends up on the last cell of each line. The final-newline trim still matches, because "\r\n" ends in "\n". I'll normalise "\r\n" to "\n" right after reading the text, before the EndsWith check.

The paste loop increments aryrow for every row i from r1 to r2, including hidden ones, so clipboard lines are lost at hidden rows. I'll advance aryrow only where the row is actually written, next to the EDIT_ROW flag. In the else branch I'll bump r2 by one so the lines that were skipped still get a target further down. That widening can push r2 past Rows.Count - 1. The existing in-loop check already clamps that case, so only its comment changes.

Tests should cover three cases. Copying with a hidden last column gives no trailing tab. A CRLF clipboard pastes without "\r". Pasting N lines over a range that contains hidden rows fills N visible rows, including near the bottom of the grid.